The enemy manager has no regression tests for several of its behaviours. These are how an enemy ends a path when its pattern asks it to reverse or to repeat, how a laser that stays in contact deals damage over time, that a laser kills a weak enough enemy at once, and that destroying an enemy without the usual drop list leaves no coin. These paths are easy to break when the enemy or laser code is tuned. I want tests that pin each of them down, so a change in heading, damage timing or drops shows up right away.

The enemy manager follows path patterns. I expect a `PatternItem` with `autoReverse` to send the enemy back along the path when it reaches the end, and one with `isRepeat` to start the path over. I also expect it to react to a laser collider: it probably collects damage while the beam stays inside and applies it in ticks, not every frame. Nothing checks any of this yet, so I add two tests to `GameplayTests`. They use the existing scene helpers: `World`, `Player`, `Path`, `Enemy`, `Run`, `Contact`, `Live` and `Count`.

For the path test I run one straight rightward path on two enemies with zero shots for three seconds. I then check where each one is and which way it faces. The reversing enemy should point left and the repeating one should point right, both near (0, 6, 0) within a loose tolerance. Facing is the clearest sign of which branch ran. I also assert that no `eBullet_1` is spawned, so stray firing can't hide in the test. The positions assume my reading of the path timing is right, and a first run will confirm that.

For the laser I build a `Curver` with a child box collider and send `OnTriggerEnter2D` by hand, so the test doesn't depend on physics overlap. The timing is the point of the test. After 0.05s the hp must not have changed. A batch of `(int)(200.1f * 7 / 64)` should land by 0.15s, and by 0.65s there should be six batches. After `OnTriggerExit2D` nothing more may land. I then set `gd.PowerMode = 1` and check that a 250-hp enemy dies as soon as the beam enters and drops one coin. Last, `DestructionNoList` on the surviving enemy should deactivate it and add a second boom but no new coin. The expected numbers are my reading of the current code, and the test run has to confirm them, not assume them.